Several test classes each carry a private copy of the same helper that feeds a bag or equipment pack to the client the way the server sends it: a count, then slot, tid, expire, amount and bind state for each item. EquipSoulTests and HostItemTests each have one, and they are already starting to drift apart. The equip-soul tests also repeat the "get the dialog and check it is showing" pattern by hand. Pack feeding should live in one place that every test can reach, and these dialog checks should read the same way as elsewhere.

EquipSoulTests has a private static FeedPack that marshals the item count and each item's ints into an OctetsStreamLE. It wraps the bytes in a UEGSS2CSelfInventoryData with the location and inv_size, feeds it, and asserts a zero result. HostItemTests has the same thing split in two: a Content builder and a FeedPack that calls it. Both copies sit on classes that derive from TestGame, which already offers static Feed and Reply for server traffic. A pack fed as the server sends it belongs there too. I'll move one public static FeedPack into TestGame with the same signature (location, size, params int[][] items), so callers in both classes compile unchanged. Then I'll drop both private copies. HostItemTests loses Content as well. Its only caller I can see is that file's FeedPack, but I should grep before deleting it.

Something has to keep the tid/expire/amount/bind layout in one spot. I'll keep the layout comment on the shared method, since the int arrays are positional and easy to get wrong.

In EquipSoulTests, the reinforce dialog and the soul hover are fetched with UIManager.Instance.GetDialog and then checked with dlg != null && dlg.IsShow(). I'll switch both to Shown<T>() and keep the Assert.True(... != null, Log()). That only holds if Shown returns null for a dialog that exists but is hidden, so I'll check its semantics first. If it doesn't, these tests would stop catching a hidden dialog. The existing tests are the check here: they should still pass, with the hover still holding the equip pack's slot-6 soul and the reinforce dialog coming up after ShowChild.